When a push notification's orderState arrives as text, such as "Cooking", the saved message's order state is wrong. It is probably read as a missing integer and falls back to a default value. The saved message should keep the actual order state whether it comes as a number or as a name, because the history screen relies on it.

Right now GetMessageExtras fills OrderState by casting extras.GetInt("orderState") to ApiDeliveryWorker.State. Push data probably lands in the Bundle as strings, so a value like "Cooking" stored as a string is likely not returned by GetInt, which gives back its default instead. The message then gets saved with the wrong state. I want a small helper that reads the extra as a string first and tries Enum.TryParse case-insensitively. TryParse also accepts numeric strings, so "2" works too. If the string is empty or missing, I fall back to the old integer read so callers that put an int still work. An unparseable string gives default(ApiDeliveryWorker.State) rather than throwing.

A test should open a notification for an order, then check that the single stored message from DatabaseHelper.GetMessageListAsync has OrderState equal to State.Cooking.